In `start_atk`, the array of `Item` components taken from `pos_bot` is held in a variable called `a`. The name says nothing about what it holds, so the card-picking logic is harder to read. The variable should get a meaningful name, and behaviour must stay exactly the same.

Right now `start_atk` sets `can_play` to false. It collects every `Item` under `pos_bot` into an array named `a`, picks a random index with `Random.Range(0, a.Length)`, moves that item under `atk_bot`, and sets its position to `Vector3.zero`. After that it forces a canvas update, refreshes `invo.me` and starts the `fight` coroutine. The only problem is readability: `a` hides the fact that these are the bot's cards. I'll rename it to `cards`, in keeping with the other descriptive renames going in alongside this one, such as `mats` and `players`.

This is purely a local rename. No signature, field or call site changes, and the int overload of `Random.Range` still excludes the upper bound. An empty `pos_bot` would still fail at the index, because the rename doesn't address that. No new test is needed. The existing start-attack flow should behave the same after the rename.